In the photo viewer's view model, the navigation parameter is read into a local named `photoSource` even though it holds a `PhotoPath`. That name collides in meaning with the `PhotoSource` property. The local should be named for what it actually holds, so the navigation handler reads clearly and matches the naming cleanup in other view models.

`OnNavigatedTo` pulls the "PhotoSource" entry out of the parameters as a `PhotoPath` and stores it in a local called `photoSource`. It then builds the `PhotoSource` property from that local's `Bytes` through a stream factory. The existing comment already warns that the key says "PhotoSource" while the value is a `PhotoPath`, and the local repeats that confusion. It also differs from the property name only by case. I rename the local to `photoPath` and use it in the `MemoryStream` lambda. I leave the key string unchanged, because the sender that builds the `NavigationParameters` still uses "PhotoSource". Renaming the key would mean changing both ends for no real gain.

Behaviour stays the same. A missing parameter still returns early with `IsBusy` left true, and the factory still makes a new stream over the captured bytes on each load. Other view models get the same kind of cleanup: clearer out-variable names and inlined `TryGetValue` checks. Nothing new needs a test. Any existing check that navigating with a `PhotoPath` sets `PhotoSource` should still pass.